Players can hit the menu and restart buttons by accident during play, because they sit on the in-game screen the whole time. Both should move into the pause menu so that leaving or restarting a level always goes through pausing first. The ad tests have to follow that flow.

Today the ad tests tap "Skip" and then go straight to "GotoMenu", or after `Host.Run(5)` go straight to "Restart". Both buttons are assumed to be reachable from the play screen. Once they live only in the pause menu, each of those taps has to come after a `Tap("Pause")`. Otherwise the test would tap a hidden control, and the `Logged("ShowAllMenuAds")`, RemoveAds interactable and `VideoAd.instance.show` assertions would never be reached in the intended state. I add the pause tap just before each menu or restart tap and leave the assertions as they are.

After returning to the menu, the interstitial test now probably also has to pick a level with `Tap("selectLevel", "1")` before "MapPlay_click". That is worth a look in the map code. The mission tests need the same edits. The tricky case there is `LevelControl.instance.locked`: while it is set, Pause does not open and the status stays `GameStatus.Resume`. So the test should unlock first and pause again before going to the menu. The tests should pin down that the ads fire through this pause-based route.